The skill tree progress slider doesn't round its maximum up to the next multiple of five. Its maximum just equals the number of learned skills, so the bar always looks full. The slider should show progress toward the next group of five skills.

In both places where the skill tree tab is set up or refreshed, _skillTreeSlider.Init receives (int)Mathf.Ceil(LearnSkillCount / 5f * 5). The multiplication by 5 happens inside the ceiling, so the expression reduces to LearnSkillCount, give or take float error. Then SetValue(LearnSkillCount) fills the bar completely every time. The intent was clearly to round up to the next block of five, so the fix is to move the "* 5" outside the Mathf.Ceil. That gives (int)Mathf.Ceil(LearnSkillCount / 5f) * 5. I'm keeping the existing shape rather than switching to integer arithmetic, to stay close to what was meant.

Both call sites have the identical bug and both need the same correction. One edge case: with zero learned skills the maximum becomes 0, and how Init handles a zero maximum probably needs a look. A test should check that counts 1 and 5 give a maximum of 5, 6 gives 10, and an exact multiple isn't bumped up to the next block.